Many client tests that run against the live server start by logging in the seeded supervisor with the same hand-built login call: user "1", password "1111", on the test device. This repeats the credentials and pulls in auth and view-model usings in every file. I want one shared way to sign in online. Tests should read more clearly, and if the seeded login ever changes, only one place should need editing.

Right now many online tests, the OfflinePage test among them, open by calling Get<AuthService>().Login with a new userAuth holding Id "1", Password "1111" and DeviceInfo = Device. That is why these files import PointOfSale.Client.Auth and PointOfSale.Shared.ViewModels. Every one of these tests already derives from OnlineTerminal, which exposes Device and Get. So the natural home for the login is a protected helper on that base class that does exactly the same call, as the Login page does, with the password as an optional parameter defaulting to "1111". That keeps room for a wrong-password case later. A per-test local helper would just move the duplication around.

After that, each test calls the helper. Files whose only need for the two namespaces was this call can drop those usings, as OfflinePageTests can. Files that still build view models, such as InvoiceHeaderViewModel, keep the ViewModels using. The behaviour must not change: every existing test should pass as it does now, signed in as the same user on the same device.